The private GET helper in the Common namespace names its URL parameter `data`. That hides what the argument really is and makes the request-building code harder to read and maintain. It should plainly say it takes a URL. Callers and behaviour stay exactly as they are now.

GETONLINE takes an object called `data`. It turns it into a string twice: once to build the RestClient and once to build a Uri, whose scheme and host feed the Referer header. The value is clearly the request URL, so calling it `data` misleads anyone who reads the method, especially beside a cookie parameter with a similar generic type. Renaming it to `url` fixes that. The type stays object so call sites need no change, and because callers pass it by position the rename should not break them. A named-argument caller would break, so I still want to search for `data:`. The User-Agent fallback, the 15000 timeouts, the no-cache header and the Referer all stay the same.

This belongs with the other renames in the namespace, such as `pyddd` becoming `tbPinYin` in the pinyin helper. Nothing changes at runtime. A test only needs to check that a GET still sends the same Referer, built from the URL's scheme and host.